A coin collection mission that has to be done in one play does not keep that setting when the game saves and reloads its missions. After a restart it can behave like an ordinary mission. The setting should survive a save and reload.

A coin mission's saved state today only goes through the shared default format, which is "requiredCount!count". That string has no place for `clearAfterOnePlay`, so the flag is lost on reload. A mission meant to restart its count every round would then probably keep counting across rounds. I'll give `CollectCoinsMission` its own static `serialize` and `deserialize`. `serialize` writes the default string and then appends `!` and "1" or "0". `deserialize` runs `defaultDeserializer` with `MissionRuleType.CollectCoins`, casts the result, and reads the third `!`-separated field. I keep this out of `defaultSerializer` because the other kinds have no such flag. `serializeState` and `deserializeState` already send `CollectCoins` to these methods.

The appended `!` has to match `PreservedDataSeparators.MissionTracker`. It must also not collide with the set's `;` and `=` separators; I still need to check both. A saved string with only two fields would fail on `parts[2]`, so older saved data needs a look. A test should round-trip a coin mission with the flag both true and false, and check that count and requiredCount come back unchanged.